The distance function's degree-to-radian conversion factor is stored under the name `pi80`. That name is unclear and reads like a typo for "pi/180". It should get a name that says what it does, so the great-circle calculation is easier to read and check. Behaviour must not change.

In this distance calculation, Math.PI/180 is stored in a local called pi80. It is used three times: to turn the start and end latitudes into radians, and to turn the longitude difference into radians before the spherical law of cosines runs. The value is correct, but the name hides what it means. A reader has to stop and work out that it is a conversion factor, and "pi80" even suggests a different number. I'm renaming it to degreesToRadians, which says exactly what it does. I'm not inlining Math.PI/180 at each use, because keeping a single named factor keeps the three conversions visibly consistent.

This is a local rename only, so nothing outside the method is affected and the arithmetic stays the same. The early return of 0 and the dist formula are left as they are. Any existing tests for the distance function should pass unchanged. A simple check with a known pair of coordinates, such as two points one degree apart on the equator, would confirm that the results are identical.